When the work area is opened with a test plan in its parameters (the "Test Plan Object" parameter), the plan isn't opened anywhere. The view model's load and refresh hooks do nothing. Opening the work area with a plan should bring that plan up in a tab, so users land on what they asked for.

Right now OnViewModelLoaded and RefreshModelLoaded in this view model are empty. A plan passed through Current_Parameters under NavigationConstants.TestPlan_Object is never read, so navigating here with a plan does nothing visible. The main screen already opens a plan in a tab when it handles the run-history navigation event, probably through OpenTestPlan and TestPlanTaskFactory. So the simplest path is to raise EventsHandler.RaiseOnNavigateToRunHistory with the plan as the Tag, rather than building tab-opening logic inside this view model.

Both the first load and a refresh have to do this, because the work area can be reused with new parameters. I'll put the lookup in one small helper. Current_Parameters may be null, and the parameter may be missing or not a TestPlan, so the helper has to guard against both and raise nothing then. A test should check three things: a plan parameter raises exactly one event whose Tag is that plan, on load and on refresh; null parameters raise nothing; a non-plan value raises nothing.